The code that builds this NavigationBar transition storyboard hands each animation and key frame to a handler on `alg`. Those handlers have short, meaningless names such as `ahj`, `ahl` and `ahs`, so a reader cannot tell which handler sets up the More button, the high-contrast border, the overflow root's opacity or transform, or a particular key frame. The handlers should have names that say what they configure, matching the sibling storyboards. The bound first key frame should also use the explicit, standard binding call. Behaviour must not change; the code only needs to become readable and consistent.

Today this method builds a storyboard one child at a time. Each child animation is passed through `NavigationBar_…_XamlApply` with a delegate. That delegate is created once and cached in a field on `alg` (`vx`, `vy`, `vz`, `wa` through `wg`) through the `??` assignment pattern. The cached delegates wrap methods named `ahj` through `ahs`. Nothing in those names says which element or property is targeted. The comments explain the key times and values, but to learn what `ahm` or `ahq` does, a reader has to go and open the method. The same holds for the first spline animation, whose target value, time and easing, per the comment, are all left to the `alg.wb` handler. So the missing piece is simply legibility: the behaviour sits in handlers whose names hide it.

I want to give each wrapped method a name that states its role. The animation-level handlers become `SetupMoreButtonAnimation3`, `SetupHighContrastBorderAnimation3`, `SetupOverflowContentRootOpacityAnimation3`, `SetupClipGeometryTransformAnimation3`, `SetupOverflowContentRootTransformAnimation3` and `SetupOverflowContentTransformAnimation3`. The key-frame handlers become `SetupKeyFrame63` through `SetupKeyFrame66`. The trailing `3` keeps this storyboard's handlers apart from the parallel set in the `alc` sibling storyboard, which uses the same element names with `1`. I keep the cache field names and the handler delegate types (`XamlApplyHandler22`, `XamlApplyHandler2`, `XamlApplyHandler3`, `XamlApplyHandler4`) unchanged. Renaming the fields would touch far more code for little gain, and keeping them makes it easy to confirm that the caching logic is untouched. I considered merging the key-frame handlers into one parameterised method, but each still needs a delegate of a fixed signature. Merging would also change the structure, not just the names, so I'm not doing it.

The second adjustment is the binding on the first key frame of the content-height animation. Right now it calls `keyFrame.SetBinding(...)` in instance form. I'm switching it to `BindingOperations.SetBinding(keyFrame, DoubleKeyFrame.ValueProperty, binding)`. That is the explicit static API, and it does not depend on whichever instance member or extension happens to be in scope for a key frame. The arguments stay the same: the same property and the same `Binding` against the templated parent's `CommandBarTemplateSettings.ContentHeight`. So the resolution rules described in the comments stay as they are. It still only resolves inside a template, and without a templated parent it yields no value.

The renamed methods have to actually exist under the new names on whatever type `alg` is. Their declarations and any other callers still need a look, since a missed reference fails the build rather than misbehaving at runtime. The sibling storyboard builders are being renamed too (`amg`, `amq`, `alc`), though only `alc` uses the same `Setup…` names. I'll check that the names stay unique per class and that no two suffixes collide where handlers share a type. I also want to make sure each old name maps to the method with the same body. Pairing `ahm` with the wrong target would swap animation targets silently, and the compiler would not catch it, because all the `XamlApplyHandler4` delegates share a signature.

Edge cases are few, because the logic doesn't change. Delegates are still cached on first use and reused afterwards. The storyboard is still assigned only after every child is added. The discrete zero-time frames and the `"Visible"` value are still set inline. The main risk is a mis-mapping between old and new names, especially among the four `SetupKeyFrame6x` methods, whose handler types differ only between discrete (`XamlApplyHandler2`) and spline (`XamlApplyHandler3`).

A test should build the storyboard and check the number and order of children. It should check each child's target name and target property, and each key frame's key time, value and easing, against the expected transition. It should also check that a second build reuses the cached delegates. For the bound frame, a test inside a templated NavigationBar should confirm that the first value follows `ContentHeight`.